The monitoring window has no regression coverage for how it reacts to its display style and its place on screen. Users depend on it showing exactly one view: the table alone for Table, the graph alone for Graph, and the combined list-and-graph view for Both. They also expect a docked window, such as one on the right, to stay off the taskbar, while a floating window appears there. I want a test that locks in this behaviour so later changes cannot silently break it.

MonitoringForm holds three child views, LANDARARealTimeGraph, MonitoringListView and MonitoringListGraphView. It has a Style property of type MonitoringFormDisplayStyle and a MonitoringLocation property of type MonitoringFormLocation. Since nothing outside this test class is to change, the form probably already switches views and taskbar presence this way, and the job is to pin that down. I'll build the form inside a using block and call Show before reading anything. A WinForms child reports Visible as false while its parent is hidden, so without Show every assertion would be meaningless. I'll find each view with Controls.OfType().Single(). That also asserts each view sits directly on the form exactly once, which is a useful side check. This needs System.Linq, System.Windows.Forms and LANDARA.DesignControls imported.

For the styles I'll go through Table, Both, then Graph. The order means every visibility flag changes at some step, so a view that gets stuck visible or hidden is caught. I'll compare the three flags as a single array, which keeps each style to one assertion and makes a failure show the whole state. For location I'll set Right and expect ShowInTaskbar false, then Float and expect true. The other docked places probably act like Right, but I'm only pinning one of them. Whether the test runner gives this test an STA thread for showing a form still needs a look.